The market trades window (Лента сделок) and its time-and-sales mode now run on a new control. The settings page for bid/ask, size and trade font colors must still read those values from that window and write them back, so users keep their color choices.

Today LoadSettings and StoreSettings cast form.control first to BaseControl and then to MarketTradesControl. They then copy BidColor, AskColor, BidSizeColor and the other color properties between the window and the page's color editors. The new MarketTradesControl derives from ADControl. It keeps those properties as [SaveInConfig] auto-properties with defaults such as Color.Red for bids and Color.Lime for asks, so the page's mapping still fits. The step through BaseControl adds nothing, and it couples the page to a base type it does not need. A single direct cast states the real requirement: the control must be a MarketTradesControl.

The comment about InvalidCastException still holds, so I keep it. I should check where this page is registered, because one class now serves both FormType.MarketTrades and FormType.TimeAndSales. Probably both window types should offer the page. A test should open a market trades form and a time-and-sales form. It should check that loading shows the control's current colors and ShowQuantityArrows, and that storing writes edited values back onto the control.